The sprite-swapping scripts give their local sprite variables misleading names. In LowerVolume the variables are called newPURP_Activate and newPURP_Inactivate, HigherVolume uses newYello_*, QuitGameButton reuses the newPURP_* names for its clicked and unclicked quit-button art, and MenuButton calls its menu sprite Shake. None of these names matches the asset actually loaded, so readers are misled about what each branch shows. The locals should be renamed to describe the sprite they hold, with no change in behaviour.

In LowerVolume, each branch that changes the node's look does the same steps. It gets the SpriteRenderer and checks it for null. It then loads either "Textures/Map/newNode_Inactivate" or "Textures/Map/newNode_Activate copy" through Resources.Load and assigns the result. The local holding that sprite is called newPURP_Activate or newPURP_Inactivate. Both paths are generic node textures, so the "PURP" part names a colour the asset path does not mention. The names look copied from some other script, and HigherVolume has the same pattern with "Yello". That is why the names no longer say what they hold.

I'll rename the locals to activeSprite and inactiveSprite, matching the texture each one receives. I'll use the same two names in HigherVolume so the two volume scripts read the same way. One could argue for removing the locals and assigning the Resources.Load result directly, or for loading both sprites once into fields. Either would be a behaviour or structure change that needs its own review. I want a pure rename. Each variable lives only inside its own if block, so reusing the same name in different branches causes no conflicts or shadowing.

The other places with the same naming problem need the same treatment. QuitGameButton gets quitButtonUnclicked and quitButtonClicked. Its old names were backwards: newPURP_Activate held the Unclicked art and newPURP_Inactivate held the Clicked art. MenuButton's Shake becomes menuSprite. Nothing outside these blocks refers to these locals, so no callers change. There is nothing new to test. The check is that the scripts compile and that each branch still loads the same resource path and assigns it to the renderer. Any existing play-mode check of the active and inactive sprites should pass unchanged.